When the program starts and cannot reach its database, nothing covers what the user sees. The wanted behaviour is a window titled "Blad" that explains why. Pressing Enter in it should let the program end cleanly with exit code 0 rather than hang or crash. A test should hold this in place.

The existing tests in this class, such as J2, open Form1 in-process through Otworz_Form1 and drive it directly. That cannot check startup with a broken database, because the interesting part is what the program as a whole does before and around Form1. So I run the built assembly as a separate process. I use mono on the assembly's local path, which I take from GetType(Form1).Assembly.CodeBase. I set JK_BAZA to a connection string aimed at localhost on port 1, where nothing should answer, so the connection fails for certain.

I act as the user with xdotool. It waits for a window named exactly "Blad", focuses it and sends Return. Its own exit code of 0 tells me the window really appeared. Then I require the program to exit within 30 seconds with code 0. A Finally block kills the process if it is still running, so a hang fails the test without leaving a stray process behind. This probably relies on the startup code reading JK_BAZA and showing that message box, which I still need to confirm in the startup path.